In the method that picks a free name for a new local cash profile, the loop relies on a boolean named just `flag`. That name does not say what it tracks, so the loop is hard to read. Rename it so the meaning is clear, with behavior left unchanged.

The method starts with the base name from CashDeskGlobalsStings.GetString(1). It then loops over the LOCALCASHPROFILE rows, skipping deleted ones. When a live row already has the candidate name, it sets the boolean to false, moves to the next candidate (the base name followed by j), increments j and breaks out to rescan. The loop ends once a full pass finds no clash. The existing comment already explains this, but the boolean itself is called `flag`. A reader has to work out that true means "no live row has this name".

I'll rename it to `nameIsFree` at its declaration, the while condition, the reset at the top of each pass and the assignment on a clash. The logic, the counter and the deleted-row check stay exactly as they are. Since the variable is local, nothing outside the method changes. Tests don't need to change, but a check that a second and a third profile get the base name plus 1 and then 2 would guard the behavior.